The duplicate-name check in the custom tab settings `Validate()` method uses local variables called `flag2` and `flag3`. The names say nothing about what they hold, so anyone reading the duplicate-tab rules has to work out each condition again. Give these booleans names that say what they mean. Validation behaviour must stay exactly the same. Similar anonymous `flag` locals elsewhere in the codebase should get the same cleanup.

In `Validate()`, `flag2` is set to true when the existing tab list (`enumerable`) is non-null and holds a `TabName` that equals `FilterName` after trimming and lowercasing. In short, it means the name is already taken. Inside the Edit branch, `flag3` compares the trimmed, lowercased `_currentCustomTab.TabName` against `FilterName`, which tells whether the tab being edited keeps its own name. I plan to rename them `isNameTaken` and `isSameName`. These names match the existing `isSameTab` and `isPrivateTab` locals nearby, so the method reads consistently.

I am not restructuring the logic, inlining the comparisons, or adding a null check on `_currentCustomTab`. The comments already document that an Edit operation is expected to carry a current tab, and this work is meant to be purely cosmetic. Both variables are locals, so nothing outside the method is affected. I only need to make sure every use is renamed and that no other local in scope already has the new names. The same cleanup goes to the other `flag`/`obj` locals: the viewport type matcher, the equality comparer, the project admin permission check, and the guardian parameter type branch. Behaviour does not change, so existing tests should pass as they are. The cases worth pinning are a case- or space-differing duplicate name, and an Edit that keeps its own name.